The invite button class keeps its "invitation already sent" state in a field whose name is misspelled (sendInvition). Similar typos sit in identifiers elsewhere in the game code. They should be spelled correctly so the code reads cleanly and is easy to search, with no change in behavior.

In FacebookFriendInviteButton, the private bool sendInvition records whether an invite has gone out. setInvitationInfo sets it to true. onClickInviteButton returns early when it is set. IsSendInvitation returns it. The name is only a spelling mistake, so the fix is a straight rename to sendInvitation at every use in the class. I'm keeping the public IsSendInvitation method name as it is, so outside callers don't need to change. The field is private, so the rename should stay inside this file.

The one thing to check is Unity serialization. A private field without [SerializeField] isn't saved in scenes or prefabs, and nothing here marks it, so renaming it loses no data. I'm fixing the same kind of typo in other files in this pass: xmllString, isCleardAchievement, choosenList. All of them are locals or parameters, so only the name changes. No new test is needed. The project compiling and the invite button still ignoring a second click after an invitation is enough.